The storage unit controller's calls that check whether an item is catch-weight, and that look up a bin code for display, must resolve unambiguously to the string item-code check and the integer bin-entry lookup now that the connection API is growing. The same holds for the matching catch-weight check in the other controller. Behaviour must not change. Catch-weight items stay forbidden in a storage unit during a sales delivery, with the same error message. A bin entry of zero or less still shows no bin code, and a positive one still resolves to its code in the area info.

Today the controller reads `itemCode` from the business item and passes it straight to `connection.IsCatchWeightItem`. The result drives two things: the sales-delivery guard that rejects catch-weight items with "Adding Catch Weight item to SU is forbidden", and, in the workflow controller, the catch-weight setup. Two other spots turn `BinAbsEntry` into an int with `Convert.ToInt32` and, when it is above zero, call `connection.BinCode` to build the text for `GetWmsAndBinToDisplayInAreaInfo`. The new inventory-counting services call the same connection (for example `conn.BinCode(int.Parse(binAbs))`). So the connection's members are probably getting more use and perhaps overloads. Where the argument's static type is loose, for instance dynamic or object, the compiler or the runtime binder might pick a different member or report ambiguity. I still need to check how `itemCode` and the connection are declared to be sure.

I want to pin down the argument types at each call site: cast `itemCode` to string and `binAbsEntry` to int. The cast on `binAbsEntry` adds nothing to the value, since it is already an int. It only makes the intended member explicit. I could convert `itemCode` with `Convert.ToString`, as the serial and batch values are converted, but a plain cast keeps the current value and fails loudly if the field ever holds something that is not a string. It also leaves a null as null instead of turning it into an empty string. Wrapping the connection in typed helpers would be a larger change than this calls for.

Some edge cases stay covered: the `binAbsEntry <= 0` branch still returns `string.Empty` without a lookup, and the guard still runs before any counting data is touched. Tests should pin down the following. The catch-weight item on a sales delivery still returns the error response. A non-catch-weight item goes through. A positive bin entry yields its bin code in `AreaInfo`. Zero or a negative entry yields no bin code.